The bonus-stage test never checks what happens when the piggy hits a pickup. Its second shot is just a weaker copy of the first, aimed at the exit. Where the scattered pickups land is random, so a shot may or may not meet one. We need a deterministic check that a shot aimed at a pickup plays the bounce sound and sends the piggy back the way it came, so that pickup collisions are covered.

Right now the bonus test clicks to start, shoots at ExitPoint with force 1.2, and later shoots at ExitPoint again with 0.6. Nothing hits a BonusMinpy on purpose. The manager scatters pickups at random, so I can't aim at one where it spawns. After the stage starts, I'll find every object tagged BonusMinpy and move them into a column at x = -8, three units apart in z. That keeps them off the exit shots and lets me aim the second shot at pickups[0]. Then I clear the sound log with Sounds(), shoot at that pickup with force 2, and wait 0.5. I assert that "soundBoundBar" was played and that the piggy's velocity has a negative dot product with the direction from PiggyStart toward the pickup, meaning it bounced back.

One catch is that the script places pickups at height 1 so they fall and settle. The test scene has no gravity, so the pickup's sphere would float above the piggy's path. In the scene builder I'll shift the SphereCollider center down by one unit so it sits on the board. The later assertions still need to hold after the bounce: the Next/Fail menu and a cookie count of 3. They probably do, but I'll check.